Audit files from the same day are listed in the wrong order. The extra "-n" files come before the day's main file, and "-10" comes before "-2". Same-day files should list the main file first, then the extras in numeric order, so that audit records are read in sequence.

Right now the comparator in AuditPaths sorts by Day and then, on a tie, by `string.CompareOrdinal` on the path. The existing comment says as much: "denetim-20240305-2" comes before "denetim-20240305.ibd" because '-' sorts before '.'. So any extra file for a day precedes the main file. Ordinal order also puts "-10" ahead of "-2". Readers that walk this sequence will see records out of order.

I'll keep the Day comparison first. On a tie, I'll compare a per-file rank taken from the name with the extension and FilePrefix stripped. An eight-character id is the main file and ranks 0. An id with '-' at position 8 and an integer after it ranks as that integer. Any other suffix ranks int.MaxValue and falls back to ordinal order. I'm not switching to a natural-sort comparer, because the file names have a fixed shape and a rank is simpler. Tests should cover main before "-1", "-2" before "-10", and an unparsable suffix sorting last.